Tests can't start the game the way the host does. The startup sequence (scene list, Main, first scene, one frame) is locked inside the console entry point. We want tests to boot the real game and then drive the menu, e.g. checking that starting a level without fuel opens the fuel pop-up.

Right now the static class Program is internal, and its Main does everything at once. It fills Engine.Scenes from the Scenes table, calls global::Main.Create(), loads scene 0 and runs one 1/60 s frame. Then it sits in a Console.ReadLine loop until input ends or Engine.QuitRequested is set. A test can't reach any of that. Copying the boot steps into the test base would let the two drift apart, so I'll make Program public and move the boot steps into a public Boot method. Main calls Boot and then enters the loop as before.

Boot also clears Engine.Scenes before adding. Calling it twice in one process, as separate tests do, then won't pile up duplicate scenes. That means the test base no longer needs to clear the scene list itself. Instead it resets the Main.isHave and NewUIManager.isHave flags so Main.Create can run again. A test should boot, wait for the menu, start a level with zero energy, and check that the fuel pop-up appears while the loaded level stays "Menu".